When the plans control has a connectivity failure while refreshing plans, it is meant to stop listening for later plan-refresh requests. Today it unsubscribes something other than its own handler, so its refresh handler probably keeps firing, repeating work and alerts. The control should detach exactly the handler it attached, and nothing else.

In the constructor the control subscribes to ActualizarPlanesAction with an inline lambda that awaits ActualizarPlanesAsync. In the ServiceConectivityException catch it then does ActualizarPlanesAction -= ActualizarPlanesAction, which removes the delegate's current invocation list from itself. It does not target this control's lambda, and because that lambda was never stored, the control cannot unsubscribe it. Depending on how ActualizarPlanesAction is declared, the current code either clears every subscriber or leaves things in an unclear state. That needs a look. What matters is that the intent, detaching only this control, is not met.

The fix is to keep the lambda in a readonly Action<bool, bool> field, actualizarPlanes, assigned in the constructor. That same instance is then used for += and for -= in the catch. I keep SeleccionoPlanAction as it is, since nothing here unsubscribes it. A test should show that after a connectivity failure the control no longer refreshes when ActualizarPlanesAction is raised, and that other subscribers still run. The new integration tests around the home and profile flows probably touch this path, so I should check they still pass.